The printer's type ID comes out wrong after device initialization. Only the top two bytes of the four-byte reply reach the stored value, so code that identifies the printer model from its type ID sees a meaningless number. The stored type ID should hold all four bytes.

Inside the init code, SetTypeID on m_objDeviceInfo is called four times in a row from shiftData. Each call overwrites the one before, so only the last one counts, and that last call stores shiftData[2] | shiftData[3] << 24. Bytes 0 and 1 are lost, and byte 2 stays in the low byte instead of moving to bits 16 to 23. The earlier calls look like intermediate steps toward a little-endian assembly. The third one also ORs shiftData[1] unshifted with shiftData[2] << 16, which is inconsistent anyway.

The smallest fix is to make the final call combine all four bytes little-endian: byte 0, byte 1 << 8, byte 2 << 16, byte 3 << 24. I'll leave the three earlier calls in place, since they are overwritten and do nothing. I'm not sure whether SetTypeID has side effects, and that still needs a look. If byte 3 has its high bit set, the result goes negative as an int, which is probably fine if it is compared bitwise. A test should feed four distinct bytes and check that the stored type ID equals their little-endian combination.